The translation lookups in GetUserDefined and getTranslation carry their own null checks on the lookup key. They quietly skip the lookup when a caller passes null, so a bad caller goes unnoticed. The maintainer wants these lookups stripped back to a plain dictionary lookup.

Right now GetUserDefined looks up TranslatedText only when objectName is not null. getTranslation does the same with text, and it also needs a non-empty value. When the key is null, each method falls through to its non-translated path, so the null never shows up. A report-document null check elsewhere is being dropped at the same time. The direction is to stop keeping one-off defensive guards in these helpers and to let the lookup run as written.

I am removing only the null test and keeping the rest of each condition. The string.IsNullOrEmpty check on the found value stays in getTranslation, and so does setting hasUserDefined in GetUserDefined. There is a consequence I have to accept. If TranslatedText is a standard Dictionary, which is probable, a null key now throws ArgumentNullException instead of returning the fallback. Before relying on that, I still need to check every caller of both methods to confirm none can pass null. A test should show that known keys still translate, that missing or empty values still fall back, and how a null key now behaves.